The Android app no longer builds against the current analytics library and project layout. Calls to the analytics API in the web view client, the application class, the interactive viewer fragment and the deep-link launcher use marker names, severity values, parameter names and exception-attribute keys that no longer exist. Some resource identifiers and `Android.*` type references also fail to resolve. I want these call sites brought in line with the current API so the app compiles again. Events and timings should still be reported under sensible categories, so dashboards keep receiving web view load times, launch timing, deep-link and error data.

`ObservableWebViewClient` reports several things through `Analytics.Instance`. It tracks a "DefaultConstructor" event when the runtime rebuilds the managed wrapper. It starts timers for cached and non-cached page loads, aborts and disposes those timers when the notification stream completes, and reports a `FormatException` when a URL cannot be turned into a `Uri`. Each of these calls is written against names the analytics library no longer offers. Those are the `Marker.Normal` and `Marker.WebViewLoadingTime` markers, the `dispose:` named argument on `AbortTimer`, and `SeverityLevel.Low`. The same kind of break appears in the sibling files: lower-case severity values, `k`-prefixed markers and attribute keys, and renamed `Initialize` parameters. So this is an API rename I have to follow everywhere, not a local bug.

The second compile problem is name resolution. This class lives in `Seldavex.Mobile`, and the project also declares `Seldavex.Mobile.Android.Launcher`. Inside `Seldavex.Mobile`, a bare `Android.Runtime.JniHandleOwnership` or `Android.OS.BuildVersionCodes` is looked up in `Seldavex.Mobile.Android` first and fails. I could rename that namespace or add type aliases. Prefixing with `global::` is the smallest fix and leaves the launcher's namespace alone. The application class needs the same treatment for `Android.App.Application.Context`. The `Seldavex.Mobile.Core.Utility` import is probably dead now or points at something that moved, so I drop it rather than keep an unresolved using. I still need to check that nothing else in this file depended on it.

Choosing replacements needs some judgement. The constructor event used the generic `Normal` marker. I move it onto a marker named after the class, so the event is attributable and no longer lumped in with unrelated events. Both load timers go onto the web view loading marker, and the cached and non-cached attribute values stay as they are, so the two cases remain distinguishable. `SeverityLevel.Low` has no same-named successor. An unparsable URL is recoverable here, since we log it and return null so `HandleError` sends an error notification without a `Uri`. Warning is the right level, and it matches how the application class reports exceptions it deems minor.

On teardown, I switch the named argument to `abortTimer: true` and leave the separate `Dispose()` calls in place. I don't want to lean on the abort call to also dispose, because the parameter name no longer suggests it does; that needs a look in the library. The null-conditional calls keep working when a timer was never started, for example when `EnableWebViewAnalytics` is off. Beyond this file, the launcher's deep-link marker, the app-startup marker and its stop call, the `Where` exception key, and the renamed layout, menu and id resources in the fragment all have to move together. Otherwise the build stays red.

For tests, the main check is that the solution compiles. A unit test with a fake analytics provider should confirm a few things: the cached and non-cached timers are recorded under the loading marker with the right condition attribute, and completing the stream aborts and disposes both handles without throwing when either is null. A malformed URL should yield a null result and a warning-level report that carries the "Fromurl" data.